The move-selection and select-tool code use inconsistent names for the same selection intents, such as None, Override, Unselect, ToggleSelection, Reset, New, Append and Toggle. The animation and timeline tools should share one vocabulary so each selection path is easy to read and cannot be confused.

Today the constructor of `MoveSelectionOperationBase` defaults `toSelectAction` to `SelectAction.None`. At start it replaces the selection with `SelectionMode.Reset`, unless a parent of the pressed element is already selected. For `SelectAction.ToggleSelection` it uses `SelectionMode.Toggle`. The select tool that picks the action describes the same three cases with different words (Override, Select, Unselect), and its selection modes are New and Append. Nothing in the names connects the tool's choice to what the operation does. The enums are being renamed throughout to Select, SelectByXor and AlreadySelected for actions, and Replace, Add and Xor for modes.

Here I follow the rename. Reset becomes Replace, ToggleSelection/Toggle becomes SelectByXor/Xor, and the default becomes `AlreadySelected`, which probably matches neither branch, just as None did. The pure renames should keep behaviour the same, and every other caller has to move to the new names. Tests should pin down three things. A default drag leaves the selection untouched. Shift on an element xors it. Clicking a child of a selected group keeps the group selected.